The spinner control exposes a public FrameIndex getter that only tests seem to read. It adds API surface for an internal detail. I want it gone, and the spinner tests should still confirm that the animation sits on its first frame at the two points they check today.

The test currently asserts that spinner.Spinner.FrameIndex is 0 in two places. The first is after 36 advanced frames, where the drawn pixels have been seen to change. The second is after the spinner is hidden and the canvas advances once more. The getter just returns the private frameIndex field, so these tests are pinned to a counter nobody else needs. I'm dropping the property and checking what the control actually displays: its Image should be the very same object as FNSpinner.DefaultSpinner1. I use Assert.Same rather than Assert.Equal because this is reference identity against the shared default frame.

This only holds if the control keeps Image in step with frameIndex. The reset on hide, probably in the Visible override, must assign the first frame's image and not just zero the index. I still need to confirm that in the control. I also need to search for any other callers of FrameIndex before the property goes. The pixel assertions stay as they are.